The node, segment and line teardown code in the container helpers calls a routine with an opaque three-letter name (gcg) to release the string buffer at byte 12 of each node or record. The iterator step helpers have similar names, and one of them is called plainly StepConstIterator although it steps backward. Readers cannot tell what these calls do without opening them, which makes reviewing the destruction order and iterator direction error-prone. Give these helpers descriptive names across the project so each call site says what it does. Behaviour must stay exactly the same.

In this file every destroy path releases a value's string buffer through gcg before any memory is freed. That covers the recursive tree teardown that walks _Rootnode until the stop byte at offset 53 is non-zero, the per-node destroy helpers, DeallocateNode and DeallocateSegment (which free the memory only when bit 0 of flags is set), and the BackboneData range loops that advance 44 bytes at a time from _First to _Last. In each case the value sits at byte 12 and is cast to std.ScratchBuffer*. Nothing in the name gcg says it destroys a string, so a reader has to infer it from the comments.

The cause is naming, not logic. gcg is shared by many files: the map tree teardown, DestroyMapNodeStorage, ReleaseLine and the 28-byte line vector assignment all call it. Renaming it only here would leave the project inconsistent, or would mean adding a wrapper that hides the old name without removing it. I'd rather rename the routine itself to DestroyString and update every caller in one pass. That includes comments that mention gcg by name, such as the one about the map tree walk and the one about 28-byte lines. A forwarding alias would keep two names for one thing, which is the confusion I'm trying to remove.

The iterator steps get the same treatment. The shared comment says const_iterator::_Inc steps forward and _Dec steps backward. StepConstIterator passes false to StepTreeIterator, so it is the backward step at offset 53, and its neighbour dhe passes true. I'm renaming StepConstIterator to StepConstIteratorBackward and dhe to StepConstIteratorForward. The others follow the same pattern: doh, doi, fjs and fjt become direction- and container-specific names. The lower_bound helpers dgv, ebp and ebs, the tree assignments dkb and dkd, djq and doa get names too, updated at their call sites. In this file that means IncrementConstIterator now calls StepConstIteratorBackward. That is the same function it called before, so behaviour does not change. The new name does make plain that an "increment" calls the backward step. That mismatch deserves its own look against how IncrementConstIterator is used, and I don't want to fold a behavioural change into a rename.

Edge cases are mostly about not touching anything other than names. Casts, offsets, the order of DestroyString before delete, and the flags test in DeallocateNode and DeallocateSegment all stay as they are. The do/while loops still destroy at least once before comparing against _Last. That is only correct if the range is non-empty and _Last is reachable in 44-byte steps, as the existing comment warns. I'm leaving that alone. I also need to check that no new name collides with an existing member of the partial class Module1, since several files contribute to it.

Beyond this file, the other parts of Module1 that call gcg, doa, dkb, dkd, djq and the step and lower-bound helpers all need their call sites updated, along with any comments that cite the old names. A project-wide search for each old identifier should come back empty afterwards. A leftover reference will fail the build, which is a helpful safety net, but comments won't be caught that way.

Since behaviour should not change, tests should pin that down rather than anything new. The project must compile with no remaining references to the old names. Destroying a tree, a map and a line vector should still release each buffer exactly once before the node memory is freed. DeallocateNode and DeallocateSegment should free memory only when bit 0 is set. Stepping a ListContainer2 const_iterator through IncrementConstIterator should land on the same node it did before.